The prince celebration boss spawns its two dwarves at birth, but both entries use the very same dwarf object, named "Enano". The prince distinguishes its dwarves by name, so the two are indistinguishable and it cannot behave correctly toward each one. Each spawned dwarf needs its own distinct identity, while keeping the current left and right positions.

Right now the setup builds a single dwarf via Soldier<DwarveListener>("Enano", false). It then lists it twice in m_enanosAlNacer, at (-4, 0, 14) and (4, 0, 14). Both entries point to one prefab with one name. The prince tells its dwarves apart by name, so it probably resolves both to the same one, or cannot address the second at all. The simplest fix that keeps the look is to build a separate dwarf per slot, named "Enano1" and "Enano2".

I'll fill the list in a loop over two indices and compute the x position as i * 8 - 4. That gives -4 and 4, matching the old coordinates exactly, with y 0 and z 14 unchanged. I could have created two named variables by hand, but the loop keeps name and position tied to the index. A short comment should say why the names differ. I still need to check that whatever on the prince side looks dwarves up by name expects "Enano1" and "Enano2" rather than "Enano". A test should confirm that two entries exist, that their prefabs are distinct with those names, and that they sit at -4 and 4.